Several handlers in the factory write form are hard to read and review because their locals have meaningless names such as str3 to str7, num, num2 and num6. This is worst in the waveform file loading, the VSD/wave parameter packing and the temp-state handling of the auto sequence. The window procedure also compares the kernel message id through a confusing chain of casts. I want these spots to say what they mean, with behaviour left exactly as it is, so the next person changing the auto-wave flow or the file fallback can follow it safely.

The waveform loading routine builds five paths from the directory of WaveFileName and stores them in str3 through str7. It prefers the new analog wave file plus the new NM file when both exist, and falls back to the old wave and old NM pair. If either of the old pair is missing, it shows "The waveform file not found!", re-enables the controls and returns. That logic is fine. But with str5 and str4 in one branch and str6 and str7 in the other, it takes a cross-reference to the CommonInfo names to confirm that each branch checks and parses the same pair. I will name each local after the CommonInfo field it comes from. The newWaveFileName path ends up unused, and I am keeping it rather than widening the scope.

In the read-basic-wave preparation, num and num2 hold the 1-based VSD and wave indices, and the comment already explains the packing: VSD in the high byte, wave in the low byte, so VSD2 wave 3 gives 0x0203. Calling them vsd and wave lets the expression match the comment. The shift and OR still happen on ushort values promoted to int, and the result is cast back to ushort, so param does not change. In the NM debug info builder, a local str3 exists only to pass "Cycle" to NMDebugInfos[4].Add. I will pass the literal directly.

In the kernel message handler, the TempState case reads lParam into num6 and then tests its low byte. A 1 runs AutoUpdateWave when IsAutoWave and IsAutoPrint are set. A 3 arms IsAutoPrint when IsAutoWave is set and IsAutoPrint is not. Renaming num6 to tempState makes this sequence easier to follow. One catch is that a local declared in a case section is scoped to the whole switch block. I need to check that no other case already declares tempState, or the rename will not compile.

The WndProc test is the only spot where a cast changes, so it needs care. Today it converts m_KernelMessage to ulong and then to long before comparing it with m.Msg, an int. m_KernelMessage is probably a uint from registering the window message, but I still need to check its declared type. If it is a uint, C# compares int with uint by widening both to long. That gives the same result as the explicit chain, because a uint converts to ulong and then to long without changing its value. If it is an int, the plain comparison is obviously equivalent. If it turns out to be a wider type, such as a ulong, I will keep an explicit conversion rather than rely on an implicit one.

I am deliberately not restructuring anything. The code might suggest extracting the file-pair selection into a helper, or naming the 1 and 3 temp-state values. Either of those mixes a behavioural surface into what should be a mechanical cleanup, and the auto sequence depends on the exact ordering of the IsAutoStop, IsAutoWave and IsAutoPrint checks. Renames alone keep the review trivial. No other file needs to change, because all of these are locals or expressions inside this form.

Tests should pin down the behaviour the renames must not disturb. The file-selection tests should cover three cases. The new analog and NM pair wins when both exist. The old pair is used otherwise. The error path fires when either old file is missing. A packing test should assert that VSD index 1 with wave index 2 yields 0x0203. The temp-state tests should show that a 3 followed by a 1 triggers one update while IsAutoWave is set, and that nothing starts once IsAutoStop is true. Finally, a registered kernel message should still reach ProceedKernelMessage through WndProc.